When a tutorial has several pages with videos, every page ends up showing the same video. The last clip prepared overwrites the rest. Each page should show the clip that belongs to it, so that a player stepping through a tutorial sees the right animation on each page.

In TutorialManager, the preload coroutine adds one helper VideoPlayer to the object. It then loops over _videosToLoad and reuses that one player: it assigns each clip, prepares it, and hands the player's texture to that page's RawImage. The comment even notes that every RawImage gets the same texture, so all pages share one render target. Whatever that player last prepared is what every page displays. I am moving the AddComponent call inside the loop so each clip gets its own helper player and its own texture. Cloning or copying textures is the alternative, but it would be heavier and more fragile. The cost is one extra component per video, which the comment should state.

The test scene setup needs a second page with its own VIDEO child, a MatchThree clip and a RawImage. The AimShoot tutorial test should then check that pages A and B carry textures named after their own clips, AimShoot and MatchThree. That assertion needs UnityEngine.UI for RawImage.